When the headless harness runs frames and settles, it only echoes subtitles, and it does so by reading static fields on subtitlesMsg. Alerts and chapter titles that the game raises on its HUD never show up in the printed output. They need to, so that a transcript of a run shows everything the player would have seen on screen. The HUD objects the game expects also need to exist in the built scene, so the messages have somewhere to land. The camera shake the game triggers should not break anything either.

Right now the scene builder sets up the master scene's PDA panels and the loading camera, but there is no HUD anchor under hudGUI/Camera. So alertMsg, chapterMsg and subtitlesMsg have no object to live on and no labels to write to. Settle in Frames polls subtitlesMsg.showSubtitle and subtitlesMsg.subTitle directly. Alerts and chapter banners are invisible to it. The MC.Camera also has no cameraShake, and code that looks it up probably gets null.

My plan is to build an "Anchor" object under hudGUI/Camera carrying alertMsg, chapterMsg, subtitlesMsg and an AudioSource. I wire each component's fields to real children. The alert and chapter messages each get a TweenPosition child holding a UILabel, named alertTween/alertLabel and chapterTween/chapterLabel. The subtitles get a subtitleLabel directly under the anchor. Settle can then watch the three labels' text by name, using GameObject.Find, in one uniform way. It prints each under a tag derived from the label name, and it prints only when the text changes and is non-empty. I prefer this to adding more static-field peeking per message type, because the labels are what actually reaches the screen. The names have to stay unique, since Find returns the first match. I also append cameraShake to the camera's component list.

Edge cases: a label that is missing returns null, so the text comparison has to tolerate that. Repeated identical text must not print twice. Clearing a label to empty should reset the state so the same line can print again later. A test should load the master scene, trigger an alert and a chapter title, and check that the "(alert)" and "(chapter)" lines appear once each. Whether the message scripts also need their audio fields filled still needs a look.